Reading a profile's button assignments leaves every enumerated Button COM object, and the collection that holds them, alive until the garbage collector gets around to them. When profiles are loaded repeatedly, these leftover references can keep the profile server's objects held. Each button and the collection should be released once they have been read.

Right now the loop enumerates profile.ButtonAssignments directly, parses each ProfileServer.Button into a ButtonData, and keys it by VKey. Buttons with a duplicate V3DK overwrite the earlier one, and buttons with no V3DK are dropped. The existing comment says plainly that these Button COM objects are not released. The collection itself is never held in a variable, so it can't be released either. I'll pull the collection into a local first. Then I'll call ReleaseComObject on each button at the end of its loop iteration, after its data has been copied into the ButtonData. After the loop I'll release the collection. That matches how ReleaseComObject is probably already used elsewhere in this file, and the comment needs updating to say what now happens.

One edge case is whether anything in the loop body leaves the iteration early, such as a continue or an exception. Those buttons would skip the release, so I need to check the body for early exits. A try/finally would cover that, but it's heavier than what I want here. The other thing to confirm is that ButtonData keeps no reference to the COM object, only copied values. A test should load a profile with duplicate and missing V3DKs and check that the assignments come out unchanged.